On the home screen, the upcoming events card does nothing when tapped, and it has no real count of upcoming ticketed events to show. Parents should be able to tap it to reach a page listing the district's upcoming ticketed events and the tickets they hold. The card should reflect how many events are coming up, but only when events are displayed.

Right now HomeViewModel exposes UpcomingEventsCommand as null, so the events card is inert, and Start only loads students. The new upcoming events page and its view model, UpcomingTicketEventsViewModel, are being registered in MauiProgram with AddPage. So the home command can lazily create an AsyncCommand, cached in a backing field like the other commands, that calls NavigationService.NavigateTo for that view model. The card's count probably comes from Session.TicketEventsCount. I can fill it in Start before LoadStudents by calling ITicketService.GetTicketEvents through the same ServiceBuilder pattern the new page uses.

When Session.DisplayEvents is false I return Task.CompletedTask, so no service call is made and the count is left as it is. A null result counts as zero, and an exception is logged, not thrown, so a failing ticket service does not stop students from loading. I fetch the full list just to count it, which is fine unless a count endpoint exists. Tests should pin down three things: no call when DisplayEvents is off, the count set from the returned events, and students still loading after a service error.